Two things about docking windows are out of step. When a window's Title changes, whatever container holds it (tab header, floating window caption) keeps showing the old text. And when a window inside a floating window gets keyboard focus, the dock site does not treat it as the active window, so anything that follows the active window misses it. Both should update as they do for windows docked in the main tree.

Right now OnPropertyChanged in the docking window calls the base and then goes on to keep the open state and the dock site's records in step with the layout. When isContainerForItem is set it returns early. Nothing passes a Title change to the ParentContainer, so anything in the container bound to "Title" probably goes stale. I will raise the container's own OnPropertyChanged("Title") when e.Property is TitleProperty and ParentContainer is not null. This goes before the isContainerForItem return, because a window acting as an item container still needs its caption refreshed. The null check covers windows that are not yet placed. I should check that the container exposes OnPropertyChanged where the window can call it, and whether it has a Title property that reads through to the window.

OnIsKeyboardFocusWithinChanged only stamps LastFocusedDateTime on gaining focus and clears IsEditingTitle on losing it. The dock site probably sets ActiveWindow from focus events in its own visual tree. Floating windows are separate trees, so their focus never gets there. Setting DockSite.ActiveWindow from the window itself, guarded for a null DockSite, covers both cases without hooking each floating window. Tests should check that focusing a window in a floating window makes it the ActiveWindow, and that changing Title raises a "Title" property change on the parent container.